The 「すべて」 ("all") period option in the date-range combo box does not show everything. It still uses the first date picker's value as the lower bound, so older records are hidden whenever that picker is set to a recent date. This affects every tab that filters by this combo box, including the lab tab. "All" should mean every date from 1980-01-01 on, whatever the pickers show.

There is a second bug on the lab tab. When the newly selected patient has no lab requests, the result list keeps showing the previous patient's results. It should be empty.

Each data-loading block in this form starts with dtype1 and dtype2 set from dateTimePicker1 and dateTimePicker2. It then switches on comboBox1.SelectedIndex to change them. In case 3, labelled すべて, only dtype2 is widened, to 9999-12-31. dtype1 keeps the picker1 date. The header comment even describes index 3 as "from picker1 with no upper end", so the code does what the comment says, but that is not what "all" means to a user. Index 2 already uses 1980-01-01 as its floor. So the natural fix is for case 3 to set dtype1 to 1980-01-01 as well, giving a full range with the same floor the code uses elsewhere.

The case-3 block appears in several switches in this file. One of them is the lab-request loader guarded by bGetKensaFlg. Another file probably has the same switch, so all copies need the same one-line change. I could pull the switch into a shared helper, but I am keeping each fix in place so every copy stays as it is now apart from case 3. I will also update the header comment to describe index 3 correctly.

In the lab loader, listView3 is cleared and refilled with request headers. Index 0 is then selected only when listView3 has items. Selecting it may fire listView3_SelectedIndexChanged, which probably refills listView4. When no headers are found, nothing touches listView4, so it keeps the previous patient's details. The code comment says as much. Clearing listView4 together with listView3 at the start fixes this without touching the selection handler. When headers exist, the selection should refill it; when none exist, it stays empty. I will change the comment to match.

A test should set comboBox1 to index 3 and check that a request dated well before the picker date is listed in listView3. It should also check that listView4 has details for that request. It should then switch to a patient with no requests and assert that listView3 and listView4 are both empty on the lab tab.